The paper tab of the scheduler page setup control subscribes to the current printing system's AfterChange event but never unsubscribes. After the control is disposed, the printing system still holds a reference to it and keeps invoking its handler. This leaks the control and can run code against a disposed control. The subscription should end when the control is disposed.

PageSetupPaperTabControl gets the current printing system from PrintHelper.GetCurrentPS(). When that is non-null, it attaches OnPrintingSystem_AfterChange to AfterChange. Dispose only disposes the components container, so the handler stays attached. The printing system probably outlives the dialog, which means each closed page setup leaves a control rooted through that delegate. Later changes would also call into a disposed control. I can't call GetCurrentPS() again inside Dispose, because by then it may return a different instance, or null. So I'll keep the exact instance I subscribed to in a field and detach from that one in Dispose(true), then clear the field.

Edge cases: when no printing system existed, the field stays null and Dispose skips the detach. Clearing the field keeps a second Dispose harmless. If subscription can happen more than once, the field only remembers the last instance, which probably still needs a look. A test should create the control with a printing system available, dispose it, raise AfterChange, and confirm the handler is no longer called.